The boolean that Weapon.Attack returns is read by callers as "the shot hit something." What it really reports is whether the attack fired or was used up. That misleads anyone reading or calling the method. The meaning should be clear from the code so callers handle the result correctly.

Attack returns false right away when triggerDown is not set. Otherwise it picks visual and shot origins. Once timeSinceAttack reaches period, it calls the inner attack with those origins and the direction, stores the result, and resets timeSinceAttack to 0. The local holding that result is called hit. Nothing in Attack itself checks whether a target was struck. It only passes through whatever attack reports. Judging by how callers probably use the value, it means the shot was spent, so the name suggests the wrong contract.

I'm renaming the local to spent everywhere in Attack. The control flow and return points stay as they are, so the false-when-trigger-up and false-during-cooldown cases don't change. The inner attack implementations, and the callers that read the return value, still need a look so their names and comments match "spent." Those are probably in subclasses or other components. Since behaviour is unchanged, a test only needs to confirm that Attack still returns false with the trigger up or during cooldown, and returns attack's result once period has passed.